On a graph whose axis is set to date and time, the cursor span readout does not reliably show the time between the two cursors. A span that should read one second can come out wrong, and a span with the second cursor before the first also needs checking. Users rely on this readout to measure intervals. It should show the signed span in seconds to the millisecond, for example 1.000s or -0.250s.

GetGraphCursorTimeInfo fills three strings for a channel group: the time at each cursor and the span dx. The cursor positions are sample indices, and the group carries a sampling interval and a start DateTime. On a DateTime axis the span probably comes from the two absolute times, or from an index difference times the interval, and is then formatted. A value such as 1.025 s minus 0.025 s lands a hair under 1 s in doubles, so truncating instead of rounding would show 0.999s. A TimeSpan-style format could also lose the sign when the cursors are reversed.

I want dx to be the signed difference in seconds, rounded to milliseconds, with an "s" suffix. It should not depend on how the absolute times are built or shown. The p1 and p2 strings should stay as they are; that still needs a look. The test sets a 0.001 s group starting at noon and checks two things: positions 25 and 1025 must give "1.000s", and positions 1000 and 750 must give "-0.250s".